The task list control misbehaves in several ways. Opening the reminder choice box on one row can overwrite the choice already made on the previous row. Handing the control a new, shorter list while it is scrolled down or has a row selected keeps the old scroll position and selection. The new list may then draw from the wrong place, or Return may act on a row that no longer exists. Clearing the list does not scroll back to the top. A very narrow control can fail while fitting text. Painting also leaks drawing objects. All of this should just work.

In ShowNotifyComBox I set SelectNotify.Tag before SelectNotify.Text. The comment on the Tag line already says that setting the combo's value fires its change event, so the Tag has to go first. As the code runs now, the event fires while Tag still points at the previously shown item. That item probably receives the new row's ComboBoxResult, which is how opening the box on a second row erases the first row's choice. Swapping the two statements is enough. A test should set different results on two rows, open the box on each in turn, and check that the first row keeps its own value.

The Items setter only marks m_scrollDirty. It leaves m_scrollValue and m_selItem from the old list, and those can point past the end of a shorter one. I make a new list look the way ClearList leaves things: scroll back to 0 and selection set to -1. ClearList itself resets m_selItem but not m_scrollValue, so I add the scroll reset there as well. I reset these state fields directly rather than guarding every use of the index in drawing and key handling, because a fresh list should start at its top anyway. For the test, I scroll down with the arrow keys on a long list and then swap in a one-row list. Return must not check anything until Down selects the row. I also empty the list while it is scrolled down and check that painting still works.

GetTextWidth cuts the string by two characters on each recursion. When the width is tiny, it eventually reaches a length under two, and Substring(0, Length - 2) gets a negative length. I stop the recursion once temptext is shorter than two characters and return that length. The doc comment needs to say so. Painting with a narrow control covers this case. Finally, OnPaint creates a Graphics from m_bmp and never disposes it, and the progress drawing does the same with its rectangle Pen. I dispose both after use.